The radar script that drives the cat search, bonus ball spawns, the collection menu and the rate-the-game prompt uses private names that are misspelled or say nothing. Examples are a language field spelled "nomber", a cat field spelled "currect", a one-letter field that holds the bonus-ball roll, a local called "_get", and a misspelled random local in the rating prompt. Anyone reading or changing this logic has to work out what each name means. The names should be renamed to say what they hold, and behaviour must stay exactly the same: timings, probabilities, saved keys and text shown.

This script keeps several pieces of state in fields whose names hide their purpose. `s` is the bonus-ball roll. It is re-rolled at every ping with `Random.Range(0,16)`, `(0,24)` or `(0,38)`, depending on how far the cat is. A pball spawns when the roll equals 7 and `poket_ball_spawn_active` is true. After a spawn the roll is set to `Random.Range(0,100)`. `language_nomber` caches the "language" PlayerPrefs value, where 1 means Russian. `currect_cat` holds the prefab picked from `cats[n]`. In Start the interstitial instance is held in a local called `_get`, the same name as the static accessor it comes from. In the rating logic, `rated_rondom_var` is the 0–3 roll that, from the third opening onward, decides whether to ask for a rating.

There is no bug to fix. The problem is readability. A one-letter field is hard to search for, and the explaining comment has to say "s is only re-rolled at each ping". The misspellings make the names easy to mistype when someone edits the code. I will rename them: `s` to `ball_roll`, `language_nomber` to `language_number`, `currect_cat` to `current_cat`, `_get` to `interstitial`, and `rated_rondom_var` to `rate_roll`. The comment above the spawn check should name `ball_roll` as well.

I am leaving the public and static members alone on purpose. `n`, `poketball`, `timein`, `cat_active` and `poket_ball_spawn_active` could be read by other scripts or set in the Unity inspector. Renaming a serialized public field also loses the values already set in the inspector. The Russian booleans `daleko`, `sredne`, `blizko` and `nashel` are odd too, but I would rather change them in a separate pass once I have checked whether anything else touches them. The PlayerPrefs key strings ("language", "cat_find", "rate_gp", "rate_newgame") stay exactly as they are. Changing them would cut players off from their saved choices. The names I am changing are all private fields or locals, so nothing outside this class can refer to them. Unity does not serialize private fields unless they are marked for it, and none of these are, so scenes and prefabs are not affected.

The risk is that I miss an occurrence or change only part of an expression. `language_nomber` appears in many places: the read at the top of the GUI pass, the four status labels, the collection title, the language toggle that writes both the pref and the field, the rate popup label, and the ru/en button choice. Any occurrence I miss will fail to compile, so the compiler catches it. For `s` I need to change all four writes and the one read. The `&` operators, the ranges and the constant 7 must stay byte-for-byte the same. The same goes for `rate_roll==3 & rate_newgame>=3`.

Nothing outside this file should need changing, but I will still search the project for the old private names, in case a reflection-style lookup or SendMessage call uses one as a string. It probably does not. I am also not changing `callThisMethodWhenAdOpened` or the AdColony setup, apart from the local it is subscribed through.

For verification, a clean compile is most of the check. Beyond that, a quick play-through should confirm three things. Pings still arrive at the same distance thresholds. Toggling language still switches all labels on the next GUI pass and survives a restart. The rating prompt still appears only after at least three openings. A test would pin down that the spawn condition and the rate condition act the same with fixed random seeds before and after the rename.